In the flat-file data provider plugin, the encoding and culture helper methods each store their result in a temporary local and then return it. The temporaries add nothing to readability. Simplify both methods to return the value directly, keeping behaviour exactly the same.

Right now the encoding helper reads the "DataProviderFlatFileEncodingCodePageProperty" setting, with Encoding.Default.CodePage as the fallback. It passes the code page to Encoding.GetEncoding, assigns the result to theEncoding, and returns it. The culture helper does the same thing with "DataProviderFlatFileCultureInfoProperty", CultureInfo.CurrentUICulture.Name and CultureInfo.GetCultureInfo, going through theCulture. Neither local is used for anything except the return, so they are just noise, and an analyzer may also flag them.

I am only inlining the return expressions and leaving the property lookups and defaults alone. There are no other callers to update. Exceptions from an unknown code page or culture name come from GetEncoding and GetCultureInfo themselves, so they still reach callers unchanged. Existing tests, if any, should still pass: the default code page should give the default encoding, and the current UI culture name should give that culture. No new test is strictly needed.